The combined preconditions (AND, OR, XOR) and the NonePrioritySelector in the BehaviorTree namespace cannot be built from outside their own classes, because their constructors are not accessible. So users cannot compose conditions or use that selector in their trees, and tests cannot exercise them. They should be constructible like the other node and precondition types.

Right now PreconditionAND, PreconditionOR, PreconditionXOR and NonePrioritySelector declare their constructors with no access modifier. In C# that makes them private. The classes are probably public and look usable, but any `new PreconditionAND(lhs, rhs)` outside the class fails to compile. NonePrioritySelector has the same problem, even though it just forwards pred, name and children to its PrioritySelector base. The doc comments describe short-circuit behaviour the classes clearly mean callers to rely on, so the missing modifier looks like an oversight.

The fix is to mark each of these constructors public, which matches how the other preconditions such as PreconditionNOT and TPrecondition are presumably built. I could add factory helpers on Precondition instead, but that adds API surface for no gain. Evaluation logic stays as it is. Tests should construct each combinator from TRUE and FALSE leaves and check the truth tables. They should also check that a NonePrioritySelector keeps its current child while that child's precondition holds, even after an earlier child opens up.